The UI text dump shows a table row as one line per cell, so the championship standings come out as a vertical run of labels and a row's name and values cannot be matched up. Each table row should print on a single line, with its cell texts side by side, so both test output and debugging stay readable.

The dump walks the transform tree recursively. It skips inactive objects and panels whose alpha is zero, indents by depth, and writes menu behaviours in brackets plus labels and button captions. A standings row is a plain container whose children are each a UILabel, so today every cell prints on its own line. The old test looked for "Name: " followed by the player, which probably comes from the header cell and the player's cell printing as separate lines.

I am adding a check before the normal output. A transform is treated as a row when its name starts with "Row", it has no component besides its Transform, more than one child is active, and every active child is a leaf carrying a UILabel. In that case I print the row name, a colon, and the cell texts joined by two spaces, then return without recursing. Checking only the "Row" name is not enough. Requiring bare containers and leaf labels keeps buttons and nested menus out, and a row with a single cell still uses the normal path. The test should now assert that the player's name appears with two spaces on each side, which only holds when the name sits between other cells on a joined row.